Two-argument Messenger events can only be broadcast with the second argument spelled out, even when a caller has nothing meaningful to pass for it. Callers should be able to send just the first argument and have listeners get an empty second value.

Right now `Messenger<T, U>.Broadcast` requires `eventType`, `arg1` and `arg2`, with only `mode` optional. A sender with nothing to say in the second slot has to write out null or a dummy value. That is noise, and it hides that the slot is deliberately empty. I'll give `arg2` a default of `default(U)` rather than add a separate three-parameter overload. An overload taking `(string, T, MessengerMode)` would duplicate the body. It could also collide with the existing signature if someone ever instantiates U as `MessengerMode`.

Existing callers that pass both arguments compile and behave as before. The listener lookup and the null check on the callback also stay the same. Since `mode` comes after `arg2`, a caller who wants a non-default mode without a second argument must name it (`mode:`) or pass `arg2` explicitly. For a value-type U, the default is zero or false, not null. The doc comment should say what listeners receive.

A test should check three things:
- Broadcasting with only `arg1` delivers `default(U)`, for example null for a string.
- Explicit arguments still arrive unchanged.
- A named `mode` is still honoured.